Several web methods in the QuickRetrieval service start impersonating the calling Windows user and then end the impersonation at the end of the method. If a call in between throws, for example when the server is unreachable, the impersonation is never ended. The request thread keeps running as that user until it is reclaimed. This affects listing current server connections, terminating connections, and the admin-rights check. Impersonation should always end when these methods finish, whether they succeed or throw, so later work never runs under a leftover identity.

Each of these methods gets an `ImpersonationContext` from `WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context)`. It then does its work: building a `ServerHandler` and calling `GetCurrentConnections` or `TerminateConnection`, or, in the admin check, calling `WebNetUtil.IsSM` or `AdminRoleCache...IsAdmin`. After that it disposes the context if it is not null. The dispose is ordinary straight-line code, so any exception from the handler constructor or the remote call skips it, and the thread stays impersonated. The same pattern runs through the sibling service classes for repositories and server settings, and I am fixing those in the same way.

I am wrapping the work of each method in try/finally and moving the null-checked dispose into the finally. A `using` block would also work, but only if `ImpersonationContext` implements `IDisposable`, and I still need to confirm that. The explicit finally keeps the existing null check and matches the style already used in these files. Return values such as `conns` and `b` need to be declared before the try so they can be returned after it. Both are assigned on every path that does not throw, so the compiler accepts them.

Behaviour on success does not change. The work still runs while impersonated, and `WindowsIdentity.GetCurrent().Name` in the admin check is still read inside the impersonated region. A test should make `ServerHandler` or the role check throw, then confirm that the exception still reaches the caller and that the thread identity afterwards is back to the process identity. Another test should cover a null context on both the success and failure paths.